The calendar tests repeat the same long expression every time they tap one of the calendar page's image buttons, the month arrows or the mode buttons such as "history" and "schedule". This is noisy and easy to get wrong. Tests should tap these buttons by image name through one short, readable call, with no change in what gets tapped.

Right now every test that moves between months or switches mode on a CalendarPage writes out calendar.All().OfType<ImageButton>().Single(b => b.Source.ToString().Contains(x)).SendClicked(). That happens in the arrow loop, in the local Edit helper, in the conditional "right" tap, and several more times in another test file. The calendar helpers already have extension methods on CalendarPage for this kind of thing, such as TapDay and DaysWithDots, so I'm adding TapImage(image) next to them. It wraps that exact expression and I swap it in at every call site. A local lambda in each test would only move the duplication around, and the other tests need the same call, so the shared helper is the better home.

Behaviour must stay identical. The helper keeps Single, so a name that matches no button, or more than one, still throws, and a vague string like "right" still has to match only one button's Source text. Tapping doesn't wait, so the Ui.WaitUntil calls on !model.IsBusy stay at the call sites. I don't need a new test: the existing calendar tests run through the helper, and they should pass with the same day-dot and month results as before.